The test fixtures are copied from file to file. SlipTests and UIFormTests each keep their own private helper for adding a named child object. Both also rebuild the same UI canvas by hand: a tagged canvas with a script node, a mask image and a tagged UI camera. SlipTests builds the level select form node by node inline as well. Any change to what these forms look up at startup means editing every copy. The shared test support should provide these pieces once, so every test builds them the same way.

Right now each test class declares its own private static Child(parent, name). That helper creates a GameObject and parents it with SetParent(..., false). Around it sit long inline blocks. One sets up the "_TagCanvas" canvas with "ScriptManager", "UIMask" (Image) and "UICamera" (Camera, tagged "_TagUICamera"). Another lays out the LevelRecordUI hierarchy that its Awake looks up: the named buttons and panels, the Image, Text and ScrollRect children, and "LevelPanel0" tagged "LevelPanel" with a LevelPanel component. These are prefab shapes, not test logic, so they belong next to Frames and UseNewRecord in the static TestGame class. I'm making Child public there and adding a canvas builder and a level record form builder. The tests then call TestGame.Child instead of their own copies.

The form builder takes an optional parent. With null it stays a root object, which is how SlipTests uses it today. That test currently destroys the local form variable in its cleanup. Since the builder hands back the LevelRecordUI component, the cleanup must destroy ui.gameObject instead. The canvas builder returns the canvas root, so callers can still hang their own forms under it. No new tests are needed. The existing ones should still pass with only these call-site edits, which confirms the builders reproduce the hierarchies exactly, including tags and component types.